When a new document is opened in the document editing form and the owner is changed through the partner search, the owner field should show the chosen partner's address, and the delivery address should follow with the same text. Today this behaviour has no test, so a regression would go unnoticed.

In frmDokumentbearbeitung, the btnPartnerInhaber button opens FrmPartnersuche. The user searches for a partner and confirms, and the result is probably written into txtInhaber. The delivery address in txtZusteller is meant to follow the owner. Nothing checks today that both fields end up filled after this flow. The likely risk is that txtZusteller keeps its old value, or that txtInhaber gets something other than the partner's address.

I plan to drive the real UI rather than call an internal setter, because the button path is the one users take. Ui.Dialog lets me script the modal dialog. In it I set txtSuche to "880001", click btnSuchen, then click btnOK. I assume that number finds a partner named Hans Muster in the test data; that still needs a look. The test should check that txtInhaber contains "Hans Muster", which avoids being tied to exact formatting, and that txtZusteller equals txtInhaber exactly. I create the form with Neu(Dokumenttypnr) and dispose of it afterwards, like the other tests in this class.